In the level editor, moving to the next or previous level from a new board that has no level number yet should not navigate away and discard the work. It should open Save As so the user can choose a slot, and leave the board as it is.

Right now NextLevel and PriorLevel always call SaveOk, then BoardSaveLoad.ClearCurrentBoard, then start the navigation coroutine. NextLevel's doc comment says this is so navigating away always writes the board being left. A fresh board has Board.board.Info.Level of -1, so there is no level number to save it under. Probably it gets cleared and replaced without being stored anywhere useful, and the painting is lost.

I could pick a default slot or block navigation silently. A prompt is better: when Level is -1, both methods call SaveAs and return before SaveOk or the clear. I'll also update the doc comment.

The editor test should reach this through the RightArrow key rather than pressing SaveAs directly. It should check three things afterwards: the save form appears, Info.Level is still -1, and the painted rock at (2, 2) is still there. The rest of the existing Save As flow in that test should keep passing unchanged.